The loop that splits a solution's blocks into column and row arrays names its loop variable `z`. In a grid where x and y are coordinates, that reads like a third axis and hides what the variable is. A descriptive name is wanted, with behaviour left unchanged.

The loop walks `solution.Blocks` through an indexed `Select` that yields an anonymous object holding `block` and `index`. From `index` it computes `y` as the index divided by `solution.Width` and `x` as the remainder. It then adds the block to `ColsSolutions[x]` and `RowSolutions[y]`, and adds a clear block to the matching player arrays. The only problem is the name `z`. Right next to real `x` and `y` coordinates it suggests a depth axis, when it is really the pair of block and position.

I'm renaming it to `item`. This is purely a rename, so every use of `z.index` and `z.block` has to change with it, and the logic stays identical. Other files are getting similar naming cleanups at the same time, such as making x and y consistent in `RandomizeByRow`. No new test is needed beyond checking that the existing tests still compile and pass.